The C5 transverse-axis mount option is called "RightHand", but it does not really mean a right-hand mount. It means the rail is turned 90° about Z. The name confuses anyone configuring or reading the robot drawing. Rename the option to describe the rotation, and keep the drawing exactly as it is.

In the drawing code, C5TransverseMount.RightHand is the value that selects the turned layout. When the mount is that value, mountTransform and basePositon are each post-multiplied by GplTransform.RZ(90). The transverse joint, the last entry in Joints, gets an orientation of RY(90) instead of RY(-90) before the 50 offset on Z. Nothing in this handedness-free geometry is mirrored. Beyond the sign of the joint's RY, the only difference is a quarter turn about Z. So the enum member name misdescribes what it does, and the existing comment has to explain it.

I'll rename the member to Rotated and update both comparisons here. The enum declaration changes along with it, and so does every other reference, probably config parsing, UI labels or saved settings that store the name as a string. I still need to check those, because a persisted "RightHand" value would stop mapping after the rename. The branches and transforms stay the same. A test should confirm that Rotated still produces the RZ(90) base and the RY(90) joint orientation, and that the default produces RY(-90).